The built-in example studies no longer match the rest of the application. The kinetic-redox examples (Ag+/Ag with Br-, Fe2+ by Ce4+, Daniell cell, Hg2+ by Y4-) are still described as potential–pH studies, with couple strings in an older layout and dot decimals. The distribution-curve examples (acids, aluminium hydroxide, EDTA and ammonia complexes, AgCN) are still tagged with old distribution types and axis quantities. The view models now work with a different set of distribution types and a percentage default. Every example should load, open on the right tab and plot correctly when a user picks it.

The seeding code builds two groups of examples. For the kinetic-redox group, each createAndAddC call passes ETUDE_CINREDOX.POTENTIEL_pH as the study kind. Its couple strings are written as "1.0#7#Ag+/Ag$1$0.1$1$0", with couple labels and dot decimals. The Fe2+/Ce4+ titration also passes the step list "0/0.25/0.5/0.75/1/1.5/2". For the distribution group, createAndAddR uses REPARTITION.ABSCISSE_C0, ABSCISSE_C0_2, SOLUBLE_PX, PRECIPITE_pC0 and PRECIPITE_PX, with GRANDEUR.PH or GRANDEUR.PX as the plotted quantity.

The rest of the code has moved on. The distribution view model now switches on REPARTITION.ACIDE and PCPT_PH for tab 0, CPLX_PL and PCPT_PL for tab 1, and CPLX_PM and PCPT_PM for tab 2. Its axis selector treats GRANDEUR.PCT as choice 0 and as the fallback. The old names used here probably no longer exist, or no longer mean what the seed assumes, so these examples either fail to build or open on the wrong tab with the wrong axis. The kinetic-redox examples are current-potential studies by nature, so POTENTIEL_pH is the wrong kind. Their couple strings also need the layout the kinetic-redox parser now reads, which should be checked against that parser.

For the distribution examples I assign a type by chemistry rather than by renaming old names one for one. The four acids (ethanoic, citric, phosphoric, EDTA) become ACIDE. Aluminium solubility against pH becomes PCPT_PH. The Ca2+/Ba2+ EDTA complexes and the copper–ammonia complexes are complexes plotted against the ligand, so they become CPLX_PL. The AgCN pair splits: the curve against pAg becomes PCPT_PM and the curve against pCN becomes PCPT_PL. All of them plot percentages, so GRANDEUR.PCT throughout, which matches the view model's default. The ligand and metal strings ("H+", "Y4-", "CN-#0.01" and so on) stay as they are.

For the kinetic-redox examples, each couple becomes a numeric record: what is probably a couple index, then the standard potential and the other kinetic and concentration fields. The potentials are 0,071 and 0,8 for the silver system, 0,77 and 1,72 for Fe/Ce, 0,34 and -0,76 for Cu and Zn, and 0,85 and 0,21 for the mercury system. The x-dependent expressions for the titration (x;1$1-x;0$0 and 0;x-1$x;1$1) are kept at the end of their records. These records use comma decimals, and so does the step list, which becomes "0/0,25/0,5/0,75/1/1,5/2". That is the risky edge. If the parser reads numbers with the current culture rather than a fixed French one, these strings break on a machine with dot decimals, and that needs a look. The plot bounds, flags and titration flag values stay unchanged.

Rebuilding the type tables in the database layer is not an option, because the view models already depend on the new names. The seed has to follow them. Other seeding routines in this file that use old enum names or the old couple layout probably need the same treatment, and I should look for them.

A test should reseed the database and load each example by title. Every kinetic-redox example should parse without error, come back as ETUDE_CINREDOX.I_E and keep the expected potentials. The titration should give seven steps. Each distribution example should open on the expected tab (acids and Al on 0, the complexes and the AgCN-versus-pCN curve on 1, the AgCN-versus-pAg curve on 2) and plot GRANDEUR.PCT.